Some PDFs store a JPEG image that has been Flate-compressed a second time, declared with the filter chain FlateDecode then DCTDecode, and give it a separate soft mask. Nothing currently guarantees how the image exporter treats such images. Export should hand back the actual JPEG file, with format "jpeg" and the exact original JPEG bytes rather than the zlib wrapper. Decoding the image to RGBA should still take its alpha from the soft mask. This needs a regression test so the behaviour is pinned and cannot quietly break.

The exporter has to recognise an image whose filter list ends in DCTDecode even when other filters come before it. It has to strip the FlateDecode layer so the JPEG comes out byte for byte. Separately, TryDecodeRgba has to combine the decoded JPEG pixels with the /SMask stream's samples into the alpha channel. Both paths probably already handle this case. Nothing in the exporter needs to change for it, so what is missing is a test that states the contract.

I build the fixture from the project's own pieces. JpegEncoder.Encode makes an 8x8 grayscale JPEG from a zeroed DecodedImage. I wrap that in a ZLibStream so it becomes a real Flate layer, and set /Filter [/FlateDecode /DCTDecode] on object 5. Object 6 is the soft mask: 8x8, DeviceGray, 8 bits per component, with samples computed as i % 2 * 255. Pixel 0 is therefore transparent and pixel 1 is opaque, so one odd/even pair covers both extremes.

The test has two halves. Through ImageExporter.Export, I assert there is exactly one image, its Format is "jpeg", and its Bytes equal the encoded JPEG. That catches the case where the outer Flate layer is left on, or where the image gets re-encoded. Then I load the document with PdfDocument.Load, resolve object 5 as a PdfStream, and call TryDecodeRgba. I check that the alpha bytes at indices 3 and 7 are 0 and 255. Comparing them as a single tuple keeps the assertion short. Checking alpha instead of colour avoids depending on lossy JPEG values.